The end-to-end booking job test no longer matches the app, and it stops short of the part that matters most. The new booking page now starts a flight from a "Flight" label rather than an "Add Flight" button. The search page takes the destination through a "Flying To" entry rather than a tappable label. The test should follow that flow and go further than the overview. For each of the two legs, it should open the flight options, choose a ticket, then choose a fare, so that flight and fare selection is covered end to end.

Today the test drives the app like this. It presses the "Add Flight" button on NewBookingPage and waits for SearchFlightsPage. It opens the destination picker by tapping the label whose TapGestureRecognizer carries flights.Context.EndingDestination as its CommandParameter. After it checks that the overview offers "2 flights from ZAR 1552.50", it switches main to its last child, answers the logout alert with yes, taps "Logout" and expects LoginPage. Neither of the first two controls exists in that form any more. The booking page now offers a "Flight" label, and the To field is an Entry with the placeholder "Flying To". So the opening steps have to look for those.

Starting a flight is now simple: I tap the label whose text is "Flight". The destination entry needs more thought. There is nothing to tap, because what opens the picker is the entry gaining focus. In the test I reproduce what the platform renderer does on a touch. I set IsFocusedPropertyKey through SetValueFromRenderer, and I keep that in a small helper so it reads as one step. I could instead reach into the native Android view and request focus. That would couple the test to renderer internals and to timing, while setting the forms-level property is what the renderer ends up doing anyway. After that, Pick(activity, "JNB") works as it did before.

Past the overview, the test loops over two legs. Each time it presses the first visible button whose text contains "flights from". It waits for TicketOptionSelectionPage and taps the first TicketOptionTemplate. It waits for FareSelectionPage and taps the first FareTemplate. Then it waits for whatever page comes back. The loop depends on a picked leg's button disappearing or changing its text. If it does not, the second pass would probably press the first leg again. That is why I log the page it lands on after each fare with Phone.Describe, instead of asserting on a page name I have not confirmed yet. The logout step goes away here. Its comment said it existed so the next job starts at login, so how the following jobs begin still needs a look.

Getting onto the fare page probably surfaces a fault in the air templates. FindResource in the FareOption code and FindStaticResource in the TicketSearchOption code both fall back to the Application.Current.Resources indexer. When a key is missing there, the failure does not name it, or at least not in a way that helps. Both should look the key up with TryGetValue and throw KeyNotFoundException carrying the key itself, so a missing style says which one it is. The lookup in the NewBooking view goes the other way. Its own comment says it yields null when there is no Application, but a missing key makes the indexer throw. Using TryGetValue there makes it yield null in that case too, which also covers keys held in merged dictionaries, and that matches what its callers seem to expect.

I add the two template namespaces so the test can name TicketOptionTemplate and FareTemplate directly. Without them I would have to match on type names as strings, as it does for pages.

What the test should pin down is this. Each leg leads to TicketOptionSelectionPage and then to FareSelectionPage, and both legs can be completed in turn. The Describe output stays as a diagnostic while I learn what page follows the fare. Once that is known, it should become an assertion, along with a check that both legs show as chosen.